The test world's physics applies no gravity, so airborne tests pin exact vertical velocities that a real fall would never keep. Bodies should fall under gravity, and the melee air-attack test should still check the hang and the punch while falling.

With no gravity, the jump-melee test can assert that velocity.y is exactly 0 after the first punch, and exactly -3 after the second punch started from a set -3. Once gravity acts, both values drift downward each frame. The player also lands sooner, because collider sizes and the floor position change in other setup code, so a second punch may now happen on the ground. I move the player to a height of 8 after the jump frame so both punches finish in the air.

The first check becomes a range of -3 to 0: the hang still stops the rise, but gravity then pulls the player down. The second becomes velocity.y < -3, which shows gravity keeps acting during the air punch. I keep FallToFloor at the end so landing is still checked. Related tests elsewhere need the same height and gravity handling.